When zooming to fit, the horizontal margins come out swapped. The margin configured for the left side of the chart shows up on the right, and the right one shows up on the left. The left and right zoom-to-fit margins should each apply to their own side, so asymmetric margins look as configured.

ZoomToFit loops over the filtered ZoomableXAxes and ZoomableYAxes and calls ZoomAxisToFit on each. For Y axes it passes ZoomToFitMarginsInPercent.Bottom, then Top. That reads as lower-end margin first, then upper-end margin. For X axes it passes Right first, then Left, so the low end of the axis gets the right margin and the high end gets the left one. With symmetric margins nobody notices. With different Left and Right values the padding lands on the wrong side.

The fix is to pass Left, then Right, for X axes, matching the low/high order of the Y call. I could instead change the parameter order inside ZoomAxisToFit, but that would break the Y calls and any other callers. I should still check that ZoomAxisToFit really treats its first margin as the minimum end. Its last argument is true for X and false for Y, so I should also check that the flag doesn't reverse the ends for horizontal axes. A test should use unequal left and right margins and assert that each resulting X range edge has the expected padding.